The stamp card and reward exchange screens have no tests that run them end to end against a faked server, so a break in how they read server data or react to taps would not be caught. I want two tests in the existing scene test suite. The first checks that the stamp card asks for the right dungeon, lays out the stamps in rows with numbers and pressed marks, and opens the reward's detail on a tap. The second checks that the exchange lists the server's categories and items, and that exchanging sends the count, spends materials and grants the reward.

The test class already starts the game against a fake API through `StartGame`, registers responses with `api.On`, pushes scenes through `main.PushScene`, and waits with `Until`. The login bonus tests are built this way. Neither the stamp card scene (`CpStampCardFsm`) nor the reward exchange scene (`CpRewardExchangeSceneFsm`) has a test like that. The problem is that their prefabs, loaded from `Resources`, probably lack the nested parts these components look up in the test environment: the thumbnail rows, item icons, category list and table view. Pushing the scenes as they are would show nothing useful.

Neither scene can be driven without a full UI hierarchy, so I will build the missing parts myself. I need three small helpers. `Child<T>` creates or finds a child at a slash-separated path and adds a component to it if it has none. `Serialized` sets a private serialized field by reflection, the way the prefab would. `State` reads the private `state_machine_` on `CpSceneBaseFsm` and returns the current state's type name, which I can wait on. A `Thumbnail` builder gives each reward thumbnail the names the item icon code probably looks for: lock icon, image, count text, free text area, `no_badge/no_text` and `clear_stamp_img`. I could instead add debug hooks to the scenes or stub their UI classes. I prefer this approach because it leaves the production code untouched and still runs the real layout and click paths.

For the stamp card, the scene's `ui_stampcard_prefab_` item gets a single row of five thumbnails, and that row becomes its `cell_item_`. The server returns seven stamps, with the first two pressed. The test should pin down several things. The request carries `did` equal to the `WorldDungeonId` passed in. Once the state is "Idle", the rows split five and two, so the third row is inactive and only the first two thumbnails of row two are active. The second thumbnail of row two reads "7". The clear marks match `pressed`. Clicking the third stamp's icon button opens `CpMyEquipmentSceneFsm` with that stamp's reward, GIL and 300. The last check confirms the tap maps to the right stamp and not just to the first one.

For the exchange, the top UI's prefab needs a category icon list, a scroll with content, a table view controller with an attach point and notice text, a title label, and the sort, order, material and help buttons. The tutorial would interrupt the flow, so I add an `EventFlagTable` with both exchange flags and set them. The categories come back out of order, with ids 3 and then 2, to check that `display_order` decides which is first. The item list request must ask for category 2, and the title must read "first". The test can check `api.Requests[1]` for this, because the category request comes first.

The confirm popup has no counter or thumbnails set up, so I open it directly and push values through its observables. `OnSelectedExchangeItem` should move the state to "ConfirmExchangeItem". Then `OnExecuteExchange` with 2 should reach "ConfirmSaveExchangeItem" with a popup open. The request must carry prize 21 and count 2. The user's GIL must drop from 1000 by 2×300 to 400, and gems must rise from 5 by 20 to 25. The item's `UserExchangeNumber` must become 2. These numbers separate "count applied to materials and reward" from "one exchange regardless of count".

Both tests end with `StopGame` in a `finally` block, as the others do. Nothing else needs to change outside this file, as long as the component field names I reflect on (`tumbnail_item_`, `cell_item_`, `ui_stampcard_prefab_`, `reward_exchange_top_ui_base_`) match the classes. I still need to check that against the sources.